The UI test helper only counts how many message boxes it auto-closed, so a test cannot tell which boxes appeared. A test that runs code which should not pop an error box can't check that. For example, reading a damaged settings file should give defaults with no error box. Tests need to see which boxes were closed while their code ran, and what each one said.

Today `CloseMessageBoxes` runs a timer that finds any open form whose type name contains "MessageBox". It increments `iBoxesClosed` and closes the form through `BeginInvoke`. Nothing about the box is kept, so a test can only compare counts. Any box makes the count go up, including unrelated ones, and the count doesn't show whether the box came from `ProcessException`. That box's caption names the exception's type. So I'll record each closed box's `Text` in a list, in order, just before closing it. I'll keep `iBoxesClosed` so existing tests still work.

The timer callback runs on a pool thread while the test reads from its UI thread, so every access to the list goes through a lock. I'll add `BoxCount` so a test can take a mark before it acts, and `BoxesSince(iFrom)`, which returns a copied array of the captions after that mark. The copy is made under the lock, so the test never enumerates the list while the timer appends to it. A test can then assert that no caption mentions `InvalidOperationException` or `NullReferenceException`. The damaged-settings test should cut the settings file in half, reset the cached instance and read it in `Ui.Run`. It then checks the captions, the default values, and that the locations survive a save.